The settings store doesn't work yet. Loading or saving settings throws "not implemented", so the app cannot remember the user's transport, theme, language, auto-send and similar choices between runs. Settings should live in settings.json in the storage folder, which defaults to clipboard-elrato under local app data. The file should be human-readable, with enum values written as names. A missing, unreadable or corrupt file has to give the default settings rather than crash. A failed save must not crash the setting that triggered it, and a crash while writing must not leave a half-written file.

Right now AppSettingsStore.Load and Save both throw NotImplementedException. Any caller that touches settings fails outright. The store already receives an optional storage directory, and AppSettings is a record whose defaults are what the app should fall back to. Other stores in the folder will probably need the same read/write-JSON behaviour, so I'm putting it in a small internal JsonFile helper instead of inlining it here. The helper resolves the path (the given directory, or LOCALAPPDATA\clipboard-elrato), reads, writes and deletes.

For reading I use System.Text.Json with a string enum converter, so the file holds "Bluetooth" or "Dark" instead of numbers. I also turn on RespectNullableAnnotations and RespectRequiredConstructorParameters, so a null or missing value where the type doesn't allow one counts as a broken file and is not silently accepted. Read catches IOException, UnauthorizedAccessException and JsonException and returns null. That covers a missing file, a truncated document and an unknown enum name like "Carrier pigeon". A literal "null" document already deserializes to null. Load maps null to new AppSettings(). Cancellation and other exceptions are left to propagate.

Writing goes to path + ".tmp" first and then File.Move with overwrite. A crash then leaves either the old file or the new one whole, never a partial one. The directory is created first. Save is called from setters, so it swallows IO and access errors: the choice still holds in memory for this run. Tests should pin down two things. A round trip gives an equal record and the JSON contains the enum names. A missing file, truncated JSON, an invalid enum value and "null" all produce the default AppSettings, with AutoSend, AutoReceive, AutoUpdate and ShowNotifications true, Transport Wifi, and Theme and Language System. Whether any other store should switch to JsonFile still needs a look.